The VMS and TDSP frame decoders use switch-expression syntax, which probably keeps the project from building at the C# language level it has to target. They should compile there. Decoding must stay the same: the same message type for each tag, and the same error for unknown or empty frames.

DecodeFrame picks the message type from the first byte with a switch expression. Tag 1 gives VmsMsg_Input, 2 gives VmsMsg_Output_LORS and 3 gives VmsMsg_Output_CABIN. Any other tag throws MessageInvalidException saying "Unknown vms message tag". An empty frame switches on 0 and lands in that default, and the message then reports -1. I suspect the switch-expression syntax is what needs an older-compatible form. I'll write a plain switch statement with a declared local and break per case, so every branch keeps its exact behaviour. The default still throws, so the compiler sees `message` as definitely assigned before Decode is called.

TdspMsg.DecodeFrame has the same pattern (tags 1 and 2), so it needs the same rewrite. Other decoders, such as the Accs messages, probably still need a look for the same syntax. A test should pin down that each known tag decodes to its type. It should also check that an unknown tag and a zero-length frame both throw MessageInvalidException with the tag text unchanged.